On the electronics address screen, the schematic goes stale. When someone changes an actuator's module and output, the table updates but the component's "S…" label keeps its old value. Also, every section and actuator lights green whenever there is flow, even for a closed section. The schematic should follow the recorded address and show only open sections as working.

Right now ComponenteDoMapa takes its mnemonic as a constructor string, which the screen builds once from "S" + EnderecoSaida, and stores it as a get-only property. Nothing recomputes it, so when ComponenteEletronico's address is edited through the address configuration page and the screen comes back, the label stays frozen. I'll derive FuncaoMnemonico from Componente.EnderecoSaida and drop the string parameter. The class relies on the PropertyChanged weaver attribute, and I'm unsure a computed property that depends on another object would get its notification woven. So I'll implement INotifyPropertyChanged by hand and forward the component's PropertyChanged as a change of FuncaoMnemonico. One caveat: Trabalhando is still an auto-property, and without the weaver it may stop notifying. I need to check that the green/grey binding still refreshes. The subscription ties each wrapper to the component's lifetime, which is probably acceptable since the screen rebuilds the list.

In AoRetornar, commands stay tied to flow. Sections and actuators need flow plus controlador.SecaoAberta(i + 1), by index. I'm also aligning Saidas with ControladorPulverizador.SaidasPorModulo. Tests should check that after recording module 12 / output 3 the label reads "S3", and that a toggled section shows as not working.